When a perf metric has samples on only one side, as with a baseline run before any after run exists, its evaluation reports no median at all. The baseline median should still be reported, with the verdict staying not-measured, so the baseline is visible before the comparison run.

Today PerfVerdictCalculator.Evaluate filters both sample arrays down to finite values. If either side ends up empty, it returns a "not-measured" PerfEvaluation with both medians null. So a perfectly good baseline of three boot times loses its median just because nothing has been measured yet on the after side. The fix belongs in that early-return branch. Each median should be null only when its own side is empty, and Median otherwise. The verdict, the pair count n (the smaller of the two lengths), the "missing samples" note and the trailing nulls stay as they are. I don't want to drop the early return and fall through, because the later code computes both medians together and tests minSamples against both sides. That would either fail on an empty array or hand back a different verdict.

The edge cases are both sides empty, which still gives two nulls, and only the after side present, which works by symmetry. Non-finite values are filtered out first, so a side made up only of NaN counts as empty. The test should evaluate BootMs with [50, 52, 51] against an empty array. It should assert NotMeasured, a before median of 51 and a null after median, checking all three together as one tuple.